Opening the club view without a club id parameter is meant to show the player's own club. The view already falls back to the stored club's id in that case, but the request and the response filters still read the id straight from the view params. The view probably fails on the missing entry and never becomes visible. When no club id is passed, the view should request, accept and show the player's own club and its team, the same way it does for an explicit id.

In OnViewParamsChanged, when ViewParams has no ClubIdViewParam entry, the code sets View.ClubId to the id of the stored ClubEntity. It then reads the id again by casting View.ViewParams[ClubIdViewParam]. OnClubReceived and OnTeamAggregateReceived do the same to filter responses. If ViewParams behaves like a dictionary, that lookup probably throws on a missing key, so the fallback never takes effect. The comment even admits that the cast still reads the params entry directly. At best the filters compare against nothing useful, and the view stays at alpha 0.

I want one place that decides the requested club id: the param when it is present, otherwise View.ClubId. All three readers should use it. Another option is to write the fallback id back into ViewParams. I would rather not mutate the caller's params, because other code may read or compare them. Caching the id in a field would also work, but reading it fresh keeps the filters in line with the current params if they change before a response comes back. I'll also correct the comment.

There are edge cases. If ViewParams does contain the key, behaviour stays exactly as it is today. If the key is missing, View.ClubId has to be set before the request, and it is, because the assignment comes first. A test should open the view with empty params and check three things: a request goes out for the stored club's id, a response for a different club is ignored, and the matching club and team responses make the view visible. Another test should check that an explicit ClubIdViewParam still wins over View.ClubId.